In networked Hive games, a forced pass gets applied twice on the remote machine. Each machine already makes the pass itself when a player has no valid moves, and the local player's machine also sends that pass over the network. Remote players then replay it a second time, so the ply sequence drifts out of sync. A pass should happen exactly once on every machine.

Right now, after a ply is applied, the code sends it to the other players when a network session exists, it is not disposed, and the ply's player is local. It writes the ply reliably and in order. That includes passes. The new comment's premise is that PassIfNoValidMoves runs on every machine, the remote player's included, so each peer already makes the pass on its own. The sent pass then arrives as an extra ply and throws off the replayed order. I still need to confirm that PassIfNoValidMoves really fires on every peer.

The narrowest fix is to leave passes out of the send condition with a type check against HivePly_Pass. Stopping pass generation on remote machines would be the other route, but it would make remote turn progress depend on packet arrival. One thing to confirm is that the receive path never expects a pass packet to advance the turn. A test should check that a forced pass sends no packet and that both peers end with the same ply history.